When the main window is opened and each area is visited, the telemetry bar logs binding warnings. The drag area's cursor is bound to the view model's DragCursor, which is a cursor name such as "Hand" or "Arrow", and that text cannot be used as a cursor. The fix should give the intended pointer feedback and log no binding errors, so that a sweep of the whole window can require a clean log.

The telemetry item template wraps each item in a transparent Border and binds InputElement.CursorProperty straight to "DragCursor" through a ReflectionBinding. DragCursor is probably a string on the view model that names a standard cursor, so the binding hands a string to a Cursor property. Avalonia cannot assign that and logs a binding warning. The cursor also never changes. A headless test that opens every area of MainWindow and collects warnings from the log sink would fail on this. Other views are being cleaned up for the same reason.

I will keep the view model as it is and add a FuncValueConverter on the binding. It parses the name with Enum.TryParse into StandardCursorType and builds a new Cursor from it. A null or unknown name gives null, which means the default cursor instead of a failed conversion. Changing DragCursor to a Cursor object would put a UI type in the view model, so I avoid that. This needs the Avalonia.Data.Converters using. I will also drop the unused _itemsControl field and its FindControl lookup. The test should confirm the telemetry bar produces no binding warnings. A direct check that "Hand" converts to a hand cursor would be a useful addition.